The getters in StorageManager are cluttered. GetExtraMass, GetAcid, GetMedals, GetInsectType, GetLikes, GetGatesTotal, GetStars, GetCurrentMission, GetCurrentHelpId, GetGameKind, GetControlPosition and GetBonusId each copy the stored value into a throwaway local and then return that local on the next line. This adds noise and makes a class full of near-identical accessors harder to scan. The getters should return the stored value directly. Behaviour must stay exactly the same: same keys, same casts to the enum types, same return values. This is a readability cleanup only.

Every getter in StorageManager follows the same two-step pattern. It calls getFloatVal, getIntVal or getStringVal with a fixed key such as "extraMass", "acid", "medals", "likes", "stars", "gatesTotal" or "bonusId". It stores the result in a local, often just named val, and returns it. The enum-valued getters for InsectType, MissionType, HelpKind and GameKind cast that local on return. GetControlPosition builds a Vector2 into a local called vect before returning it. None of these locals is read twice or used for anything else, so they are pure noise.

I will make each getter return the helper call directly, keeping the cast where the old code had one. In GetControlPosition I keep the x and y locals. They are read from two separate keys built from "c_" plus the name, and naming them keeps the constructor call readable. Only the intermediate vect goes. I could merge everything into a single expression there too, but that would hurt clarity and gain nothing. I am also leaving the stray blank lines and the trailing whitespace after the return in GetLikes alone, to keep the edit focused on the locals.

I need to check a few edge cases. Returning the cast expression, for example (InsectType)getIntVal("insectType"), parses in C# as a cast applied to the whole call result. That matches the old behaviour of casting the int local. Order of evaluation does not matter, because each method makes one helper call, except GetControlPosition, where the x read still happens before the y read as it does now. The keys must stay character-for-character identical, since stored data depends on them. Setters and the reset methods are untouched, so the storage format does not change.

No callers need updating, because no signatures change. A test suite should already cover this. The cheapest useful check writes known values through each setter, reads them back through the matching getter, and asserts equality. That includes a non-default enum value for each enum getter, and a Vector2 with distinct x and y so a swapped key would be caught. Beyond that, a compile and a quick run of the game to confirm saved progress still loads is enough.